The menu scripts contain redundant code: casts on Instantiate results that are already typed, and single-use locals that only pass a value along. This noise makes the sheets harder to read. It should be removed with behaviour kept exactly the same.

In GarageSheet the spawn code casts the result of GameObject.Instantiate to GameObject. Because the generic Instantiate already returns the prefab's type, the cast adds nothing, provided vp.Prefab is declared as a GameObject. I should confirm that, because if the field is typed as Object, dropping the cast breaks compilation. ResetProperties also stores _data.GetVehicle(_spawnedid) in a local and then passes it straight to SetProperties. Inlining the call keeps the same order and the same null handling, since SetProperties still gets whatever GetVehicle returns.

The same cleanup applies across the menu sheets: "as GameObject" and "(GameObject)" casts on Instantiate in ChallengeSheet and MenuGameManager, a float cast where dividing by 100.0f already promotes, and one-shot locals around TweenVolume and IAP products. I am not changing any logic, so the check that matters is a clean compile. After that, a quick pass through the garage spawn and the reset flow should confirm they still behave as before.